In the hot land list, a recycled list item showing an entry ranked below 3 can still carry the cost of whatever entry it showed before. These entries should always behave as having no cost, exactly like a freshly created item, so that reused rows never show or use a stale cost.

In the item's setup path, m_hotLandCost is only assigned when hotLandInfo.rank is 3 or less, using cNewLandManager.Instance.HotLandListInfo.GetCost with the land type and rank. For any other rank the field keeps its old value. On a brand-new item that old value is 0. But cUINewLandHotListItem derives from cUIScrollListBase, so items are probably recycled as the list scrolls. A row that once showed a top-3 entry and is then reused for a lower-ranked one keeps the earlier cost.

The fix is to set m_hotLandCost to 0 before the rank check, so every call starts from the same state as a fresh item. I prefer this over adding an else branch because the reset happens in one place and cannot be skipped by a later branch. The existing comment now describes the stale-value behaviour, so it should be reworded to describe the new behaviour. Whatever reads m_hotLandCost later probably needs no change, but it is worth a quick look. A test should set a reused item to a rank-1 entry, then to a rank-4 entry, and check that the cost is 0.